Several methods in this class and its neighbours are hard to read because of poor local names and needless temporaries. The QR code parser uses pos1 and pos2 for the positions of the '#' and the second '/', the barcode lookup calls its result @object, and some methods store a deserialized response in a variable only to return or assign it on the next line. The wanted outcome is clearer names and shorter bodies, with no change in behaviour. Every parsing rule, lookup, date check and error path must work exactly as before, because callers depend on it.

The QR code method first finds pos, one past the first '/' at or after index 10. It then records where the first '#' sits and where the next '/' after pos sits. A '#' takes precedence and marks a table code. Failing that, a second slash marks a kiosk transaction. Failing both, it is a plain store code. Two parallel names, pos1 and pos2, hold those positions, and a reader has to return to their declarations to remember which is the hash and which is the slash. Everything downstream branches on them again: the TryParse branch, the QRCode substring after the '#', and the transaction ID after the slash. I want to rename them hashIndex and slashIndex. That is a mechanical rename. The comparisons stay exactly as written, with both checks still strictly greater than zero, the same branch order and the same Substring arithmetic. A '#' at index 0 is still not treated as a table code, and I am not changing that here.

In the barcode lookup the result is called @object. The escaped keyword tells the reader nothing. I will call it product, since it is the catalogue entry found by barcode or, failing that, by product tag. The member access then reads product.product.StartDate. That looks a little redundant, but it is accurate to the shape of the item, and the lambda parameter stays query, so nothing is shadowed. I still need to confirm the compiler reports no clash with any other product in that method's scope. The date-window logic keeps the same inclusive bounds and the same 2000 and 2099 fallbacks.

For the two GetAccumulatorDetails paths and the staging notification loader, the temporaries add nothing. Returning or assigning Utils.Deserialize applied to http.getRestResponse directly keeps the call inside the same try block, so a failed request or bad JSON still lands in the existing catch. The analytics post uses an interpolated string with no placeholders, and a plain literal gives the identical URL.

I considered going further, for instance pulling the QR parsing into small helper methods or giving the barcode lookup its own result type. That would touch the public surface and make the behaviour harder to verify as unchanged. Renames and inlining can be checked by reading, which is the right scope for a cleanup.

The same tidy-up belongs in the related files. In the loyalty code, the request body is currently called response and the card info is called _Client. Those become body and clientInfo. The address builder's dataByteArray is really a JSON string. The resource type code has a parameter ResourceTypeID in the wrong case and selectedPeridod misspelled. Callers that pass selectedPeridod by name would break, so I need to search for named arguments before renaming it. In the order response parser, a string cast on something that is already a string can go. In the cart re-add, the double cast can drop to a plain int, which probably converts implicitly to the decimal parameter with the same truncation toward zero. I will confirm the overload picked is unchanged.

Tests should cover the QR parser's three outcomes and what each returns:
- a code with a '#', where the store ID is parsed and QRCode holds the text after the '#'
- a code with a second slash, including a non-numeric transaction ID that yields null
- a plain store code

Barcode lookup should still match case-insensitively, still fall back to tags, and still return null outside the start and end dates, with both boundary days still accepted.